Saved project entries that share a database file or a Docker container are told apart by their startup settings. Today only the known settings count in that comparison. Two entries that differ only in settings the app does not recognise are treated as the same entry, so one overwrites the other. An item whose settings are all unrecognised is skipped entirely. The comparison should use the complete startup settings. Then every distinct configuration is kept and found again, and none is silently merged or dropped.

There are two lookup paths, one by database file and one by container ID. Both build a printable settings string for the current item and for each stored entry by calling GetPrintableString with printOnlyKnownSettings set to true. They return early when the current string is null or whitespace, filter out entries with no string, and take the first entry whose string matches ordinally and case-sensitively. Because unknown settings are stripped before the comparison, the string is a lossy key. Entries that really differ collide, and an item with only unknown settings produces an empty string and is never stored.

My fix is to call GetPrintableString without that argument in all four places, for both the current item and the candidates. The two sides must be printed the same way, or nothing would ever match. I am not adding a second, looser fallback match, because that would bring the collisions back. I will also import PelroVan.WPF.Models, since related model types now live there. Whether anything in this file needs it beyond that still needs a check when it compiles.

This changes behaviour in one edge case. An item whose settings are all unknown now yields a non-empty string, so it gets inserted or updated instead of ignored. Entries saved earlier keep matching as long as their full strings are equal. The comparison stays ordinal, so the order in which the settings are printed matters. Tests should cover two entries on the same database file, and on the same container, that differ only in an unknown setting; they must stay separate. A test should also show that an item with only unknown settings is now saved, and that identical full settings still update the existing entry.